When a haunch stiffener's height is capped, its required thickness comes out wildly wrong. The force over the available length is never related to the stiffener's yield strength. Capped stiffeners should get a realistic required thickness, e.g. an HEA 200 with a deep lower haunch.

When h_st_req exceeds r4, the code caps the height at r4 plus stiffenerWeldLeg and raises t_st_req to carry F_hs_Ed over that shorter height. Both candidate expressions divide force times gammaM0 by a length only, so the result is a force per length and not a thickness. Dividing each one by stiffenerYieldStrength makes them F·γ/(L·f_y), a proper thickness. That keeps the existing Math.Max structure and the two shear-based checks. Nearby in the weld shear-area part, xx1 is computed from its own expression and then immediately overwritten with xx along with xx3 and xx4. That throws away the first value, so I let xx only set xx3 and xx4.

For the test I vary haunchedframe with an HEA 200 beam, a deep lower haunch and isLowerBeamStiffener = true, so the cap triggers. I then assert that the required-thickness line reports 25.0 mm.